Once a wagon has run on the path_3 route, later moves on path or path_2 still treat the route as having path_3's length. This happens after a junction turn, after a LastDirection press, or after a Third junction. Wagons then stop early or run past the end of the route they are on. Each route's end checks should use that route's own length.

In Wagon_2, pathLength is only assigned in the FiveDirection block, from path_3.Length. The LastDirection and firstDirection blocks read waypoints from path with curPathIndex. The thirdDirection block reads from path_2 with tempPathIndex2. None of these three blocks sets pathLength, so whatever value is left over controls their end-of-path and wrap decisions. That is probably path_3's count from an earlier frame. If path is longer than path_3, the wagon stops or wraps too soon. If it is shorter, the index can run past the real end.

The fix is to set pathLength at the top of every direction block from the path that block actually reads. That means path for LastDirection and firstDirection, and path_2 for thirdDirection. I considered keeping one shared value and resetting it only when the route changes, but that would mean tracking every place a route switches. A per-frame assignment is cheap and always correct. The old comment that describes pathLength carrying over between routes goes away.

Wagon_1, Wagon_3 and TrainEngine have the same pattern and need the same fix. Tests should cover two cases. First, after a junction turn and a LastDirection press onto a long path, the engine and all wagons keep advancing past the turned route's length. Second, wagons on a longer path_2 move beyond the first path's length and keep their gap to the car in front.